The staging and warehouse "most extreme created time" providers return tuples whose element names differ from each other and from what the shared consuming code expects. Both should expose the same names for the min/max pair and the accompanying flag, so callers can treat them interchangeably.

Today MostExtremeStagingCreatedTimes returns a tuple named (extremes, success), with inner elements createdTimeMin and createdTimeMax. The warehouse counterpart, MostExtremeWarehouseCreatedTimes, uses (extremes, succeeded) with the same inner names. The flag names already disagree. I am moving both providers to one scheme: mostExtremeTimes for the collection, MinCreatedTime and MaxCreatedTime for the pair, and combinedByGlobalOperationGroup for the bool. The name combinedByGlobalOperationGroup is unclear next to the doc comment, which says the flag reports whether every read succeeded. Either the summary or the name probably needs a second look.

In C#, tuple element names do not change the underlying type. Positional deconstruction keeps working, but any caller that reads .extremes, .success, .succeeded or .createdTimeMin will stop compiling and needs updating. In the same pass I am dropping the element names from GetTimestampsFromTable's return. Its callers probably need a check for .timestamps or .preconditionsMet, and those would have to move to deconstruction. The behaviour does not change, so a compile-level check plus existing tests should pin it down. The useful test asserts that min and max come out in the right order from both providers.